TryGetEarliestChange says by its return type that it returns a nullable DateTime. When no interval boundary lies at or after now, it gives back default(DateTime) and not null. Callers that check for null treat that year-one date as a real next change. It should return null when nothing lies ahead.

The method flattens each entry from GetSchedule into its From and To values. It then takes the first one that is at or after now, using FirstOrDefault. The projected array is inferred as DateTime[], so FirstOrDefault works on a non-nullable value type. On no match it yields default(DateTime), which is then lifted into the nullable return. So the "nothing ahead" case can never be told apart by a null check, and the comment even admits this. The simplest fix is to make the projected array DateTime?[]. Then FirstOrDefault's default is null, and the d >= now predicate still works through lifted comparison. I prefer this over checking the result against default(DateTime) afterward, because a sentinel comparison is fragile.

I'll update the comment to match. The ordering caveat stays: results are sorted only by start, so an end that is listed before a later start may be skipped. This fix leaves that untouched. Callers that compared against default(DateTime) probably need a look. Tests should pin null for an empty schedule and for all boundaries before now, and the correct value when a From or To equals now exactly.